Stopping the gateway service hangs when its SQL Server database has gone away while it runs. The cleanup on shutdown still tries to mark its row in the client services table as down, and if that fails the process never exits. Stopping must always end the process, even when the database is unreachable. A failed status update should not keep the service alive or block the host that is stopping it.

Today StopSilo shuts down DotNetty, closes the Orleans cluster client if it is active, opens a connection from iDBFactory and loads the ClientServices rows for this host and port. If any of them are still up, it marks them CloseOfDown. It then prints the "服务程序已正常退出" line and only after that calls siloStopped.Set(), which Main and the exit handlers wait on. When the database is missing, opening the connection or running GetList throws. The exception leaves the async method and Set is never reached, so the process waits forever. I could guard only the database block, but ShutdownAsync and the cluster client Close can also throw. So I wrap the whole body in a try with a catch that records the failure and still releases the signal. OnClose gets the same treatment: a failed Offline report is appended to error.txt and no longer escapes.

The existing test checks the normal path, including the output text and the row status, so it stays as it is. The new test must not disturb the shared database. It creates its own Project.Orleans database on the server "elsewhere" and runs ClientServices.sql against it. It starts the program with -sql:elsewhere@sa,sa and waits up to 30 seconds for a row with its port. Then it deletes that server's data directory under the work dir's SqlServerData. It asserts only that program.Stop() succeeds. The exit message is not expected on this path, so the test does not check it.